When a script disables a screen object and later enables it again, any sprite objects nested under it should fade out and back in together with it. A child sprite must end up fully opaque once the object is back. Otherwise, parts of a re-enabled object stay faded or invisible.

The existing location-effects test plays Disable Lamp, a fade, an animation wait, then Enable Lamp. It only checks the lamp's own enabled state, the Glow sprite and input. It never looks at anything parented under the lamp. My guess is that the disable/enable fade only drives the object's own sprite, or restores only that one. A child ScreenObject with its own sprite could then be left at whatever alpha the fade-out gave it. The fix probably belongs in the object enable/disable path, so the fade covers nested sprite objects too. Patching each script command would not catch every case.

To pin this down, I add a LensRim sprite object as a child of Lamp, initially disabled like the lamp. After the existing assertions, I let the fade run for 0.3 seconds. Then I assert that the sprite "LensRim_sprite" has alpha exactly 1. I still need to check that a child disabled in its own right is not forced visible.